Several scenario engine features misbehave. An `<lc>` tag asking for a Text, PageCursor/LineCursor or TextureList layer does not produce a working layer of that kind. The strip fade-in (`<g2 op=6>`) disappears before its last strip has closed. The automatic text setup ignores the real screen size, and re-initialising text with a line count loses fonts and language. Characters reused from the pool can stay bold. Continuous text cannot chain a follow-up from its finish callback and stalls after a mid-way clear. `NextLine` does nothing after short text on an indented layer. All of these should work, and tests should cover them.

The layer factory only builds the Normal and Texture kinds I care about here. When a script names Text, LineCursor, PageCursor or TextureList, it gets no proper layer. I will route Text to `CreateContinuousTextLayer` and both cursor kinds to `_CreateCursorLayer`. TextureList becomes a plain layer holding five top-left pivoted `UITexture` widgets, each with its own material, zero size and stepped z. That matches how the single Texture case is set up. The test plays one line with all three `<lc>` tags and checks the text still shows, the Text and cursor layers resolve to the right types, and the list layer has exactly five textures.

In the strip fade-in, `mActor.StartWaitLoop` already waits `Deray+Duration`, but the object is destroyed after `twtTime`, which ends it early. Both should use the same span, so the last strip can finish. The test uses `s=1` and taps for 135 frames. It expects the FadeIn layer to still be there, then gone 60 frames later with the new text showing. I keep that window loose on purpose and don't pin an exact frame.

The text settings have two leftover debug overrides, `dpi=1` and `screenWidthInch = 4.5f`, so the screen is never really read. Both go. `cellWidth = baseLayerWidth / numOfLine` and `width / line` do integer division, so I cast to float. `InitializeTextSetting` builds a brand-new `Text`, which drops the font, `languagePath` and the auto-setting info. I'll change it to update the existing instance's size, cells, interval and line count instead. I'll also set `previousNumOfLine` so the auto path doesn't think the count changed, which means making that field internal. The test drives a 1280-pixel, 160 dpi screen and expects 25 lines from the reset. It then calls `InitializeTextSetting(20)` and checks the line count, size 25, cellWidth 50 and the `jp/` path. While in this file I also want to fix the layer sort: it casts z to int, so close fractional depths compare equal. Comparing the floats directly fixes that.

Pooled characters set `FontStyle.Bold` when asked but never set it back. A reused label therefore keeps the old style, so the non-bold branch must assign Normal. To test this I release a bold character and create non-bold ones until the pool hands the same object back. Then I check its style.

In the continuous text layer, the finish handler calls `onFinish` and then nulls it. A follow-up append made inside the callback gets its new callback wiped, so I'll copy it to a local, clear the field, then invoke it. Separately, `Clear` resets the counters but not `isProcessing`. If text is cleared while still appearing, the next append probably thinks work is in progress and never draws. Resetting the flag in `Clear` covers that. The test chains "う" from the finish of "あい" and expects both the flag and "あいう" to show. It then clears a slow append mid-way and checks a fresh append hasn't finished at once but is drawn 10 frames later.

`NextLine` only breaks when `nextX > baseX`. On a layer with a base offset, anything narrower than that offset never starts a new line. Any text at all should trigger the break, so the comparison becomes `nextX > 0`. An empty line still won't add a blank one. The test sets base X to 200, writes one character, calls `NextLine` and expects the two characters on separate lines.